The test helpers that drive the BACnet config form cannot carry out a "Save As" the way a user does. Picking a folder in the folder dialog depends on Mono tree-view internals that do not hold up, and it breaks on any dialog that is not a folder browser. The dialog wrapper also overrides a result the answer callback has already set. Tests for the Topology and Objects tabs need to save a project into a fresh temporary folder and then check the files written there.

Today ChooseFolder reads the dialog's "owner" field and assumes it holds a folder browser. It then reaches into that object's folderBrowserTreeView, sets its SelectedPath and clicks okButton. If the dialog is a message box or any other form, the "owner" lookup gives null and the call throws. The tree-view step ties us to one private layout inside Mono's dialog. WithDialogs is a second problem. After the answer callback runs, it sets DialogResult to Cancel whenever the form is still visible. That can overwrite an OK the callback just chose, for example when the click has not hidden the form yet.

In ChooseFolder I will look up the "owner" field defensively and cast it with `as FolderBrowserDialog`. When that yields nothing, I will simply return and let WithDialogs cancel the dialog as it does now. When it is a folder browser, I will set FolderBrowserDialog's own selectedPath field and click its okButton. Both lookups go through typeof(FolderBrowserDialog). That is less fragile than reaching into the tree view, though it still relies on private field names that need checking against the Mono runtime in use. In WithDialogs, Cancel should be forced only while DialogResult is still None.

On top of this I'll add SaveAs, which creates a unique temp directory through NewFolder, clicks saveAsToolStripMenuItem_Click inside WithDialogs and chooses that folder. Saving under Mono also needs the application to build paths with Path.DirectorySeparatorChar instead of hard-coded backslashes, so the project name and the bin copy come out right. Tests should pin down that a save lands the XML files in the chosen folder. They should also show that a stray message box during save is cancelled rather than crashing the helper.